Customers in the shop use the stairs on 1F only to go up, and only while the floor above is open. When B1F is open, nobody shops there, so its racks never sell. Customers should also go down to B1F from 1F, picking up or down when both are open, visit the stairs at most once per walk, still come back to 1F to pay, and leave with every sale paid for.

Right now the customer's search loop over allEquipments_ treats the floor's stair_ like any other equipment. It is skipped if IsAlreadyWentChip says so, or if apdat_.map_[floor_ + 1] is not enabled. The route then goes to chip.points_[point], the nearest point, so the stairs only lead upward and B1F is unreachable. I want a helper that picks the stair spot for the current floor. It returns stairUpPoint_ when the floor is at least 1F and the floor above is open. From 1F it returns the stairs' last point (the way down) when B1F is enabled and the stairs have more than one point. When both ways are open it chooses with AppData.Random(2). It returns null when the stairs lead nowhere new, which includes B1F itself, since from there the only way is back up to 1F. The search skips the stairs when that spot is null or when historyChip_ already holds the stair chip, and StartRoute uses that spot instead of the nearest point.

The edge cases are a floor with nothing open above it, B1F open while 2F is closed, and a customer coming back to the stairs a second time in the same walk. A test should open B1F, 2F and 3F, stock racks on B1F and 3F, and send customers until both racks have sold. Every customer must end at STATE_HOME on floor 1. The money must grow by the number of items sold times the price.